Close factor pairs such as 1000003 and 3000017 are not found. When a doubled multi-word value comes out exactly equal to the word base, it is not carried, so the big-number arithmetic goes wrong. Factoring should succeed for these inputs, as it does for smaller close pairs.

Four places in this module shift a multi-word accumulator left by one bit. Each word becomes the incoming carry lxval2 plus twice accum(i). The code only subtracts pow and sets lxval2 to 1 when the result is strictly greater than pow. A word that lands exactly on pow is left as pow, which is not a valid digit. The next word gets no carry, so the value is silently wrong. Small inputs rarely hit that exact value, but a pair like 1000003 and 3000017 does. The fix is to use >= in all four copies, so a word is always reduced below pow, and one subtraction is still enough.

I am keeping the four duplicated loops rather than merging them, so the fix stays small. I should probably also check for other > pow carry tests elsewhere that have the same off-by-one. A theory case for 1000003 and 3000017 in the close-factor tests should show that the factors are now found.